While the report data is built, every step's name and value are measured for column width using a new GDI font, and that font is never released. On long test plans these undisposed handles pile up. Font handles should be freed after each measurement, and the measured widths should stay as they are now.

For each entry added to stepResultData, the loop measures _data.Name with a bold Segoe UI 14 font and _data.Value?.ToString() with a regular Segoe UI 10 font through TextRenderer.MeasureText. Each font is created inline and passed straight in, so nothing disposes it. Every entry leaks two GDI font objects until the finalizer runs, and a large run can exhaust handles. The simplest fix is to wrap each font in a using block around its own measurement. That keeps the font sizes, the styles and the null handling of Value exactly as they are.

Caching two fonts for the whole loop would save allocations too. But that means managing their lifetime outside this block, so I'll keep the change local. The widths depend on DPI and the installed fonts, so a test can't pin exact pixel values. It should only check that measuring many entries still fills in NameWidth and ValueWidth and doesn't throw when Value is null.